PinService has two constructors, and one of them takes a fixed PIN string. That lets a caller build a service holding a stale PIN that ignores a PIN regenerated while the server runs. There should be a single way to construct it, and the PIN should always be read live.

PinService currently has two constructors. One takes a plain string pin and forwards to the other by wrapping it as () => pin. The other takes a Func<string> that is read at every check. The string overload captures the value once. Anything built through it never sees a regenerated PIN, which undercuts the documented point that a regenerated PIN applies at once. I'm removing the string overload rather than keeping it as a convenience. That leaves only the delegate form, so callers have to go through the live-read path. I'm also moving the pin param doc onto the remaining constructor, next to the accessTokenFor doc.

Every caller of the string form has to change. The party mode test that checks an unset PIN rejects an empty entry becomes () => "" and should still assert that ValidatePin("") is false. Other call sites, including DI registration, probably need a look. A test could also pin down that changing the value the delegate returns changes what ValidatePin accepts.